On touch devices, swiping through the team selection in the tournament screen skips teams: one swipe moves more than one page. A swipe back in the other direction also does not behave correctly. Each swipe should page exactly one team, in either direction, and the editor's mouse swiping should keep working.

ScrollViewCanvas has two input paths. The touch path checks SwapScreen's local x position before it moves. The mouse path, which is meant for the editor, moves without any such check. On a device, a finger also shows up as mouse button 0 going down and up. So one swipe runs both paths, and the screen pages twice. Separately, the right-swipe branch of the touch path calls MoveRight only when localPosition.x > 0. That sign looks inverted: probably the screen sits at x ≤ 0 once you have paged forward, so the check blocks the very move it should allow. I flip it to < 0.

For the doubling, I could remove the mouse path. That would break swiping in the editor. Gating on the platform would also work, but it is coarser than needed. Instead I skip the mouse down and up handling whenever Input.touchCount is non-zero, and I do this for both the press and the release. A mouse-up left on its own must never compute a swipe against a stale firstPressPos. A test should simulate a touch that also reports as the mouse. One left swipe should land on the second team. Going left then right should return to it.